The scene built for the test harness misses several things the game code relies on. Every child carries a visible balloon, although only some should, and the balloon itself should show only on the park. The land quest never counts a land as bought, so its claim never pays. Scenery copied onto a land is never cleaned up when the player leaves and comes back, so it piles up. Trees and fences never slide away or tint with the time of day. The scene should start the way the game expects, so that tests of these features mean something.

Right now the scene setup hides a short list of scene objects named "Class.Field", looked up by casting the field straight to a GameObject and switching it off. Only two entries exist, both for the tutorial: GameManager.Balloon_Child and GameManager.Attack_Person. The Hidden list cannot address a child inside a prefab or an element of an array field. So the children's prefabs keep their BalloonLine and Balloon active. PersonInstance (around 303-319) is meant to turn them on for one child in five, every child in fever, and only on the park, so today every child looks like it carries a balloon.

The quest problem has a different cause. Quest 2 counts a tier as reached when its lock object is hidden (GameManager.2.cs:151). In the real scene, each GameManager.Quest2_LockOBJ slot probably holds the same object as the "Won" child of the matching LevelManager.LandButton, which LevelManager hides once that land is bought (540-543). Our scene gives the two fields separate objects, so buying a land hides one object while the quest keeps looking at another. The land order is subway, city, world, beach, space, so the five lock slots point at LandButton 3, 1, 2, 4 and 5. I'll write that mapping as data and let setup assign the array elements from it.

The scenery problem is similar. StageOut fades and destroys whatever carries the "Destroy" tag once the next land is built (LevelManager.cs:670-675, 731-740). It also slides away the sprites tagged "Tree" or "Fence", and Title tints them by the time of day. None of LevelManager's scenery prefabs is tagged here, so the copies pile up and trees and fences never react. I could list every prefab in the existing Tags dictionary, but that would mean about 150 near-identical entries, and the Tree/Fence child tagging would need more on top. Instead I'll keep one space-separated list of prefab field names. Setup tags each one "Destroy", and tags its "/Sprite" child "Tree" or "Fence" when the name contains those words. One thing I still need to check: names like SmallTree, BicTree1 and Beach_Tree1_1 fall under the Tree rule too, so each of them needs a Sprite child for the lookup to work.

To handle the balloon and quest cases, setup needs a single resolver, Object, that understands "Class.Field", "Class.Field[index]" and an optional "/child/path" on either. The Hidden list can then name prefab children, and the mapping can name array elements. Its comment should say it now covers prefab children. A child path that doesn't exist will throw a null reference during setup, and I prefer that: a typo fails loudly instead of slipping through.

More work comes with this, mostly in the setup code. ObjManager's goods spots have to be named the way OBJComplete parses them, start hidden, and send OBJComplete to ObjManager. Tap should only reach active, enabled buttons, and should pass a collider where the method takes one. Once Tap works that way, the fever tests have to tap FiverButton itself, and the subway and UFO tests can send trigger messages through Run.

The tests should pin down each fix. Fewer than all visible children carry a BalloonLine, and the touch test therefore turns fever on before tapping a balloon. Buying the first land takes the quest from 0/1 to 1/1, and claiming it pays the jewels and unlocks the first real-estate achievement. Leaving the park and coming back leaves exactly the same set of scenery children, including two TreePrefab copies, and the park is empty while the player is away.